The private helper that finds the next common element between two enumerations in the diff utilities exposes optional parameters for lookup dictionaries and starting indexes. No caller needs to seed them, and they make the signature look as if it resumes a partial search. The signature should accept only the two enumerators and the comparer, with the same behaviour.

Right now FindNextCommonElement takes two optional dictionaries, firstValuesFound and secondValuesFound, and two optional indexes, firstIndex and secondIndex. It replaces null dictionaries with new comparer-backed ones, and both indexes default to 0. The helper is private and appears to always start a fresh scan from the enumerators' current positions. A caller passing its own dictionary or a nonzero index would tie the result to outside state. I still need to check every call site in the file to confirm none passes these arguments. If one does, removing them breaks the build, which is easy to spot.

I will declare the two dictionaries, built with the comparer, and the two zeroed indexes as locals at the top of the method. The while loop uses them as before. Making them locals keeps each call self-contained and keeps the offsets relative to where the enumerators stand when the call begins. Behaviour for default callers should not change. Tests should pin the returned offsets for cases with a common value and with none, where both remaining lengths come back.